Several fields on the main form have meaningless names (upR0cJaHbo, HsO0I3k6xX, mXB0e50AHM, hxq0gFAxwn), so readers can't tell what they hold. Give them names that describe their role, without changing behaviour, so the listing and preview code is easier to follow.

The form keeps an OlmToPstConverter in upR0cJaHbo. The listing, preview, address-cleaning and selection handlers all use it to read messages, addresses, text, dates and attachments, so I'm calling it olmReader. HsO0I3k6xX holds the archive folder path chosen in loadSelectedFolder and is passed to getArchiveFileInfoData, so it becomes selectedArchiveFolder. mXB0e50AHM is the stop flag: the listing clears it at the start, checks it before each item, and button1_Click sets it. It becomes stopListing. hxq0gFAxwn becomes archiveLoaded, but I still need to check every place it is read or written to confirm that name fits. I'm leaving g8t0Ts9kWP alone for now because its purpose is unclear.

This is a plain rename. Every reference in the other partial-class files has to change with the declarations, including the comment that mentions HsO0I3k6xX. A clean build is the main check. A useful test is that listing stops after the current item when button1 is pressed.